Across the application service classes, many methods store a repository call's result in a temporary variable such as `data`, `res` or `info`, then return it on the next line. This adds noise without meaning. Please return the values directly so the services read more cleanly, with no change in behaviour.

In this file, `GetAllUnfinished` assigns the result of `_packPalletsRepository.QueryList` (filtered on `wks_id` and `pallet_status == 0`) to `packPalletsEntity` and then returns it. The marklabel lookup does the same with `_workOrderRepository.GetBySQL` and `data`. Neither variable is used for anything else, logged or checked, so returning the expression directly is equivalent. I'm keeping it to exactly that. The same pattern shows up across the Production, Inspection and other services, so I'm applying the same edit there too. I'm not touching query text, `EscapeSqlLiteral` use, or the `.FirstOrDefault()`/`.ToList()` calls.

The edge case is a temporary that is passed into another call rather than returned, like `data` in `GetLotNbr`, which feeds `ConvertDynamicGetFirst`. Those have to stay. Only the final return gets inlined. Since behaviour is unchanged, existing tests around these queries should still pass. Anything new would only need to check that the same filters and results come back.